The DFQ files our loader modules write leave out information that QS-STAT users rely on. Metrolog and Klingelnberg conversions do not carry each measurement's date and time into the output, so values cannot be placed on a time axis. For Metrolog, the date sits on a header line, and users should be able to say which one through a `MetrologHdrDateTime` setting. A Klingelnberg characteristic with no entry in the reference file must not get tolerances. The roughness conversion should state its unit (µm) and write no tolerances it does not have.

The Metrolog converter reads a tab-separated file. It takes a configurable number of header lines, maps named header fields to K-fields through `MetrologHdrTFNames` and `MetrologHdrKFields` (here "Part" to K1001), and turns each data row into K2001, K2002, K2112 and K0001 lines. The tests pin none of the per-value date data (K0004), and I assume the output does not carry it yet. Metrolog files keep the measurement time on a header line such as "Date<tab>2026-03-04 10:20:30". So I want a `MetrologHdrDateTime` setting that names that line. In the test it is "2" and the date is on the second line, which suggests 1-based numbering. `MetrologHdrLines` stays "1" in the same call, so I need to check how the converter counts header lines against the date line. It must not read the "Date" line as the column header or as data.

I want a line index rather than searching for a "Date" label. Labels vary by language and by export template. A line number matches how the other header settings are set by the user. The value after the tab has to be parsed as yyyy-MM-dd HH:mm:ss and written as K0004/n in the DFQ form dd.MM.yyyy/HH:mm:ss. That gives "04.03.2026/10:20:30". Parsing should use the invariant culture so the machine's locale does not swap day and month. If the setting is missing or the text will not parse, the safest course is probably to write no K0004 rather than fail the whole file.

For Klingelnberg, every CSV row already becomes its own DFQ with K1342 and K0014 taken from the row. The "Date Time" column is there but is probably not written as K0004 for each characteristic. I will format it the same way, through a shared helper, so both converters give the same output. The second case is a characteristic such as "Fr" that has no line in Klingelnberg_ref.txt. It must come out with no K2112/K2113 at all, not zeros or values left over from another characteristic. The lookup has to be per characteristic name and must give nothing when there is no match.

For the roughness report (operator BIANCHI, characteristic Ra), the output needs K2142 with "um" as the unit. The report has no limits, so it must also have no K2113 lines. If the converter now writes placeholder tolerances, those must go. I'll write the ASCII "um" instead of "µm" to avoid encoding trouble in the DFQ.

The tests should check four things. The exact K0004 string for Metrolog when the date is on header line 2. The K0004 for the second Klingelnberg row, 04.03.2026/11:00:00, which shows the date follows each row and is not taken from the first. And that no line starts with "K2113/2" for "Fr". For roughness, K2142/1 "um" must be present and no line may start with "K2113/". Checking by prefix keeps these tests from depending on the number format.